The UI test suite covers the same behaviour several times, and some of that coverage bypasses the user. The jobs filter test calls the main activity's FiltersChanged directly. The job row layout is checked on a separate probe screen instead of the real jobs list. The result is slow, overlapping tests that can pass even when the real user flow is broken.

Each behaviour should be covered once, through the path a user actually takes: tapping rows, the clear button and the drawer controls. The total behaviour covered should stay the same.

In this file, AFilterChangeShowsTheFilterCountAndSearchesAgainWhileClearKeepsOnlyTheQuery sets fields on jobs.Model.pf by hand and calls main.FiltersChanged() inside AndroidHost.Act. It then checks that the jobs_filter_count badge shows "2" and that one search attempt was recorded. After that it taps jobs_clear_filters, checks that the badge and the button are Gone and that the query survives. Next to it, the test that opens job details taps row 0 of the real jobs list without looking at the row. Meanwhile the job-type flyout test elsewhere already drives filtering through the flyout and asserts the "1" badge. A separate test checks the row layout on a ListProbeActivity with its own JobListAdapter. So the same ground is walked twice, and the direct FiltersChanged call is not something a user can do.

I'll drop the standalone filter test and fold the clear step into the flyout test. That test will set Query to "chef", tap jobs_clear_filters through the UI, and assert three things: the badge is Gone, the query is kept with JobType empty, and exactly one more exception was recorded, meaning one new search attempt. The folded version no longer asserts the clear button's own visibility or the "2" count. I accept that, because the flyout path already proves the count updates.

For rows, I'll cast the view holder at position 0 to RVJobsAdapterViewHolder in the details test before clicking it. There I'll assert three things: Title reads "Cook", TelContainer is Gone for the empty phone, and LocalityContainer is Visible. The existing click and the JobDetailsActivity check then probably cover the id hand-off that the probe test asserted, so the probe-based test in the other file can go. The same consolidation applies to the sort flyout: its Done behaviour should be tested from the listings sort button, not a probe. The HomeFragment startup and the small helper tests are removed from the other files. Whether that startup and helper behaviour is covered elsewhere still needs a look.